The token-substitution loop in the victories tooltip cell has confusing local names: a misspelled counter (repplaceCount), a plural name for a single regex match, and an unclear name for the substituted value. Rename them so the loop reads accurately, with no change in behaviour.

The loop in LeaderboardCellVictories strips carriage returns and then walks regex matches for brace and parenthesis tokens. For each match it appends the literal text between startIdx and the match start, then appends the next entry from replaceValues, taken through SafeIndex with a running counter. After the loop it adds the remaining tail. The logic is fine, but the names mislead. "matches" holds one Match that is advanced with NextMatch, so it is not a collection. "repplaceCount" is a typo. "textCharsValueText" says nothing about the value being the replacement. I rename these to match, replaceCount and replaceValue, and leave the regex, the slicing and the SafeIndex call alone.

Because this is a pure rename inside a method, no callers are affected. I'll keep auxString as it is, even though it is redundant, so that the edit stays a rename. The same kind of cleanup is going into LeaderboardCell (scanning becomes loadedBigImage) and LeaderboardController (rankNumbers becomes cellInfos). A test should check that the output text stays identical for inputs with zero tokens, with more tokens than replaceValues, and with the parenthesis-plus-brace token form.